When a user writes a mail, does not send it, and uses Translate from the compose window, the central site returns a draft translation to the Inbox. Opening that answer should open a new mail to the original recipients, ready to send, and not the answer item itself. This probably fails today, so the user has to readdress the translated text by hand.

Before saving the outgoing request, the add-in stamps MAPI properties on it. MAPIPropertyMailAction comes from _EMailAction and MAPIPropertyMailType comes straight from the _EMailType field. The answer is handled by mail type, so a wrong stamp means it is not treated as a draft translation. For a mail started in the composer and never sent, the field probably does not hold the right type, while the EMailType property probably resolves it correctly. I will stamp the property instead of the field. I prefer this to setting the field earlier on the compose path, because the property is probably where the type is worked out. Any other code that reads _EMailType directly still needs a look.

The test should cover the whole user path on a PRO start. Auto-answer the form by clicking btnTranslate. Create a mail to _Marie with a subject and body, display it, and run the TALNOLIA_MENUBAR_CBB_TRANSLATE_TAG button from its inspector's command bars. Then take the last Inbox item, select it in the explorer, display it, and read the active inspector's CurrentItem. The test should check that this item is not the answer itself and that its first recipient's address is _Marie.